The UserLookup DAO classes in BrariVan.Core.DAO.Administration (UserLookup3 through UserLookup7) name their local return variables with an awkward "2Return" suffix, such as info2Return and collection2Return. This reads poorly and makes the generated-looking DAOs harder to scan. The retrieval methods should use plain, consistent local names while keeping their behavior exactly as it is.

In this DAO, RetrieveInfo checks session and id for null. It then opens a DataAccess from DataAccessFactory.GetInstance() inside a using block, casts the result of RetrieveObject to UserLookup4Info, and returns it through a local called info2Return. GetAllInfos does the same with RetrieveObjects, wraps the result in a UserLookup4InfoCollection, and returns it through collection2Return. The "2Return" suffix adds nothing. I'm renaming these locals to info and infos, which match the method names RetrieveInfo and GetAllInfos.

I could have gone further and returned straight from inside the using block, dropping the local entirely. I'm keeping the declare-assign-return shape so the rename stays purely cosmetic and the code structure doesn't change. The same rename applies to the sibling UserLookup3, 5, 6 and 7 DAOs so they stay uniform. Nothing outside the methods refers to these locals, so no callers change. Any existing tests should pass as they are; at most a test should confirm that both methods still return what the data access layer yields.